On the floating toolbar, clicking pause or continue while a hotkey dialog is active makes the icons switch anyway, even though nothing is paused or resumed. The toolbar then shows the wrong recording state. The icons should change only when the pause or continue actually happens.

Right now imgPause_MouseLeftButtonDown and imgContinue_MouseLeftButtonDown swap the visibility of imgPause and imgContinue first. Only after that do they check App.Locator.MainWindowViewModel.IsStartHotKey and return. When that flag is set, the call to DoPauseRecord or DoContinueRecord is skipped, but the icons have already flipped. After that the toolbar no longer matches the recorder.

The fix is to move the guard to the top of each handler, so a skipped click changes nothing. I could instead have the view model drive the icons, which would be more thorough, but reordering is the smallest fix that keeps the icons honest. One related point: if IsStartHotKey is left true after a failure, the buttons stay dead. So the view model's catch path also needs to reset it, and SaveTempFileToMedia should report failure so the temp files are not deleted. A test should show that a click while IsStartHotKey is true leaves both icons unchanged and makes no call to the recorder.